In the leave balance sending loop, the controller variable is named as if it were the employee controller, although it is an EpeLeaveBalanceController. This misleads readers of the code. Give it a name that matches what it is, and leave behaviour unchanged.

Right now each task opens `new EpeLeaveBalanceController(_dbContext)` inside a using block and stores it in `empController`. If `result == 1`, it calls `UpdateLeaveBatch` with the employee's sys id and the batch id. In every case it then calls `CreateBatchDetail` with `Constants.ESSEmployeeTable`, and it waits on both calls. The name `empController` looks like the name used for an employee controller, probably one used elsewhere in this service. That makes it easy to think this block updates employee batches instead of leave balance batches.

I'm only renaming the local, to `lvebalController`, and updating its two uses inside the using block. The calls, their arguments, the `.Wait()` calls and the disposal stay exactly as they are. I'm not changing the `Constants.ESSEmployeeTable` argument, even though it looks odd for leave balances; that deserves its own look. No tests need changing. A successful build, with the same behaviour as before, is enough.